Several job test classes each keep their own copies of the same helpers: the player's profile, waiting for a popup to slide in, finding the generic popup, and marking missions won on the server. These copies differ subtly. The tests should share one version of each on their common base so they behave consistently.

In ChampionJobsTests, the `profile` property reads `UserProfileManager.instance.userProfile`. Its `SlidIn<T>` first calls `Find<T>`, then waits up to 120 for `mainPopUpSlider` to reach `End` and not be in transition. That means it dereferences the slider without checking it is there. It also relies on `Find`, which probably matches derived types as well, so asking for a plain `PopupController` could return a subclass. Other test classes keep their own variants of the same helpers: HomeJobsTests has `GenericPopup`, TutorialJobsTests has `Generic`, and StoreJobsTests uses a `Shown<T>`.

I'm moving `profile`, `SlidIn`, `GenericPopup` and `WinOnTheServer` up to `StartedGame`, the shared base. The base `SlidIn` polls for a popup of exactly type T and accepts one with no slider. That keeps `SlidIn<PopupController>` from picking up a store popup. With these on the base, this class drops its own copies and its calls resolve to the base versions unchanged. The other classes switch their calls as well. A test should check that the store flow and the champion details popup still open and can be tapped.